The test harness cannot build machines 62 and 99 today, so neither game is covered. Both should be buildable in tests the same way the other registered slots are. Machine 62's common package also needs a game config with anticipation settings. Its stops, re-spin or not, rely on anticipation of its first anticipated icon on each reel, so without that config its stop behaviour cannot be exercised.

The test fixture keeps a dictionary that maps a machine number to its builder type, with entries such as 60 to Slot60Builder and 73 to Slot73Builder. Neither 62 nor 99 has an entry, so those machines cannot be constructed. Slot99Builder now exists as a free-fall builder that changes scatters for the free-spins view, and Slot62Builder needs its own entry too. I am adding both to the dictionary. The dictionary is keyed by number, and its listing order is already loose (123 sits before 100), so placement within it does not matter.

When the fixture writes the common package, it picks `slot/game_config.json` through a chain of conditionals on the machine number. I am giving 62 its own branch. That branch sets `anticipationConfig` with icon 10, reels 0 to 4 as a single group, and a minimum of 3 icons for a win. I leave `regularSpinConfig` alone, unlike 197, because 62's stops take their anticipation from this config. The new branch goes right after the 110/111 branch and before 197, so no earlier condition catches 62 first. Tests should build both machines. For 62, a test should check that a stop on the regular spin and a stop on a re-spin both end anticipation of icon 10 on each reel. For 99, a test should check that a spin awarding free spins shows its scatters changed to the free-spins icon.